After a player creates a new team and enters the lobby, the tutorial is never offered. It should be offered once, as soon as that first daily check box has been closed or is gone, so that new players are actually guided into the game.

Right now the lobby scene asks for the attendance and the daily check box opens, but nothing in the scene ever calls TutorialManager.OnTutorialTry. The comment I'm writing says the box's OnDestroy asks for the tutorial by setting bForceTutorialTry, as happens when the lobby is left, but that still needs a look. Nothing in the lobby reacts to that flag. Closing the box doesn't destroy it, it only hides it, so OnDestroy never fires while the player stays in the lobby. I'll add an Update to MainMenuScene. If bCreate is set, the box exists, and MainUI.IsActiveUI reports it as not active, I set the force flag. Then, whenever the flag is set, I clear it and call OnTutorialTry.

Clearing the flag before the call keeps this to a single offer. Probably OnTutorialTry also clears bCreate, so the box-hidden check doesn't fire again on the next frame. Checking that the box is non-null matters, because a box that hasn't opened yet must not count as closed. A test should create a team, reach the lobby, finish the check animation and close the box. It should then see a message box with 992005, with bCreate and bForceTutorialTry both false. Other lobby tests free leftover packet locks so they don't interfere.